The drawing and tooltip code is full of noise that hides what it does. There are redundant casts, duplicated casts, booleans compared against a local variable that is always true, needless ToString calls on strings, temporary return variables, and a using directive for the namespace the file already sits in. The code should read plainly, with every displayed value and label looking exactly as it does today.

In the colour-scale legend, the white text brush is created with a cast to Brush that it doesn't need, because SolidBrush already is a Brush. The below-zero check writes the 273.15 threshold as (float)273.15 where a float literal does the job. The label string gets .ToString() called on it although it is already a String. The file also has a using CalA; directive even though its code is inside namespace CalA. None of this changes behaviour. It only makes readers stop and wonder whether a conversion matters. I'll drop the directive, write 273.15F, drop the cast and the ToString. The & in the condition stays non-short-circuit, and its two operands are side-effect-free comparisons, so the result is the same.

The same cleanup runs through the other files. PointF casts go, because DrawString has no Point overload and a Point converts to PointF implicitly. Double (float)(float) casts go. A MouseMove comparison against a local that is always true becomes a direct test of the three flags. The functionReturnValue temporaries in RastrDotaz become plain returns. I keep the casts that do narrow values, such as (float) on the Math.Round results and (int) on the decimal SelRozm values, because removing those would change types. Tests should pin the rendered output. Positive legend labels should still be padded with a leading space when MinTep is under 273.15. Tooltip strings for every Typ should come out the same. Overlay numbers should still round to two decimals.